Several UI tests each define their own local helper that sends a mouse-wheel notch to a DataGridView through reflection on OnMouseWheel. They also each define a helper that finds the first row the grid has drawn after a refresh. The copies are nearly identical but drift in small ways, for example a fixed delta in one and a parameter in another. These should become shared test utilities so every grid test scrolls and reads the top row the same way.

Right now this test declares two lambdas, 先頭 and ホイール. 先頭 calls Refresh on the customer list and returns the index of the first row whose Displayed flag is set. ホイール invokes the non-public Control.OnMouseWheel with a fixed delta of -120. The tax-category test has the same pair, except its wheel lambda takes the delta as an argument, and another spot in it calls OnMouseWheel inline. Because the reflection call is copied in three places, any fix to it has to be made three times.

I'm adding two static methods to the shared Ui helper class. Wheel(Control, int delta) does the reflection call. FirstDrawnRow(DataGridView) does the refresh and then the Displayed lookup. The Refresh has to stay inside FirstDrawnRow, because on Mono a row is probably only marked displayed once it has painted. That belongs in the helper's summary comment so nobody drops it. I keep the delta as a parameter, as the tax test's version did, since that test scrolls in both directions. Wheel accepts any Control rather than only a DataGridView, because the general case costs nothing.

In this test each lambda call maps one-to-one onto the helper: the click on the first drawn row, the notch of -120, and the before and after readings. Behaviour should not change. The assertions stay as they are: before is not 0, and after equals before plus SystemInformation.MouseWheelScrollLines. The tax test, including its inline call during BeginEdit, moves to the same helpers.